Several frame operations in the scene editor leave the strip of thumbnails or the selected frame in a bad state. When inserting a picture fails, for example because the last frame is already F_9999 or a file cannot be renamed, later actions such as deleting the selected frame then work on a wrong list. A failed save is still reported as success. Unreadable frames leave an old picture in their slot. Adding or removing a sound can change which picture counts as current. Every failure should be reported honestly and leave the editor consistent with the files on disk.

Right now the thumbnail loader opens each frame jpg in a FileStream, calls Image.FromStream, and closes the stream at once, so the file stays free for the later rename and delete steps. But a GDI+ image made from a stream expects that stream to stay open for as long as the image lives. Drawing or saving it after the close may fail. The same thing happens where the newly captured or loaded image is put into currentFrame.FrameImage. I want the file freed and a picture that stands on its own. So I open the stream and the decoded image in using blocks, keep a new Bitmap copied from it, and let both be disposed. The pattern matches the other stream loads being tidied up elsewhere, where streams and brushes are now disposed.

In the loader's catch block nothing happens today. A jpg that cannot be read keeps whatever picture the PictureBox showed for the previous page, so the slot looks like a real frame. I set that slot's Image to null so it is plainly empty, and an empty slot cannot be selected.

Inserting a frame has three failure paths: the last file cannot be renamed, the 9999 frame limit is reached, or something throws. By the time any of these is hit, frameDspList has already grown by one, and none of the paths re-reads it. A following delete then acts on a list that does not match the folder. On each failure I call GetPicFileNameList with PicScrollBar.Value, so the list is rebuilt from disk at the page the user is on. Doing it per path seems simpler than trying to undo the growth by hand, because the disk is the truth either way. On the success path, the result of MyImageWaveLib.SaveImageAsJpg is thrown away, even though it returns false when encoding fails. I keep that bool and return "插入图像失败。" instead of the success text when it is false.

After capturing or loading a picture, the code picks the first page or the last full page by comparing frameDspList.Length to a literal 7, and then subtracts picShowCount. The two should agree, so both branches now use picShowCount. Otherwise a strip of a different width scrolls wrongly.

For sound insert and delete, the code currently assigns the whole frameDspList[i] to currentFrame and stores that entry in the PictureBox Tag. FrameDsp is probably a struct, since the loader copies entries into a local before filling FrameImage. So this overwrites everything currentFrame held, including a FrameImage that was just set from the capture path, when only the music name changed. I update only currentFrame.MusicFileName, then put currentFrame in the Tag. When copying the wav fails, frameDspList[i].MusicFileName is probably already set to the new name earlier in the block, so I clear it. That way the entry does not point at a file that was never written.

Tests should cover a scene whose last frame has been moved to F_9999. After selecting a frame, Insert should report the 9999 limit. Delete should then succeed without "删除图像失败。", and the Frame folder should hold F_0001 to F_0003. Loading a picture in from a file should still add F_0002 at 320 by 240 with no error box. Other useful checks: a corrupt jpg shows as an empty slot, and after a sound is added the big preview still shows the same picture.